When a warehouse document fails to export, for example because it has no posting schema (Dekretacja) or one of its items lacks one, its partially built entry stays in the shared entry builder. The next document exported then inherits that leftover data. A failed export should leave nothing behind, so later exports produce clean, correct entries.

The exporter fills a shared builder, DK, with group and entry values (kwota, zapisRownolegly, strona) before it checks magazyn.Dekretacja. When that check finds null, it returns false and leaves the half-filled state in place. The catch path has the same problem. It sets magazyn.Errors to 2 but leaves DK untouched, so whatever was accumulated before the exception, probably including a missing per-item posting schema, carries into the next export. The fix is to call DK.clear() on both failure exits before returning. I could move the Dekretacja check ahead of the assignments, but that only covers the first exit and leaves the exception path uncleared. Clearing on every exit covers both.

The test needs to pin down two cases. First, a WZ with no Dekretacja exports false and the documents exported after it are still correct. Second, a PZ whose item has no Dekretacja fails, and once the schema is restored, re-exporting it gives the same entry rows as the earlier successful export.